A NavVolume only works when its GameObject sits at the world origin. Its cells are placed at positions computed purely from their grid indices, so a volume moved elsewhere reports wrong cell positions and checks occlusion in the wrong place. Cell positions should follow the volume's transform.

In the cell-building loop of NavVolume, each cell's position is i, j, k times Scale plus half a Scale. The volume's own transform never enters that calculation. That is fine for the existing test, where the volume starts at the origin and cell [2,1,1] comes out at (5,3,3). Once the volume moves, every cell stays anchored to the world origin, and occlusion is sampled at those origin-relative points. The smallest fix is to add transform.position to the computed position. Grid dimensions come from the extent toward oppositeCorner, so only the origin needs to shift. Rotation and scale of the transform are still ignored, which is probably acceptable for now.

The test should move the volume to (10,0,0) and set oppositeCorner to (16,4,4), which keeps the same grid size. It then re-runs InitializeCells and asserts that [2,1,1] is now at (15,3,3). It also checks that occlusion follows the solids near the new location: [0,0,0] occluded, [0,1,0] clear. That last check assumes geometry exists at that spot, so I need to confirm the scene supports it.